Index server clouds only half work today. Adding roles to an index server can fail, and the test only checks that one collection exists, so the failure goes unnoticed. Collections that have no data source behind them, such as the data source information collection, are never made. A freshly created index server cloud is not confirmed to answer a ping. A high-availability cluster is treated like a pool, so it is validated and configured as one. Adding roles should succeed on index servers and standalone clouds and still be refused by pools. Clusters should be handled as clusters.

Today `CreateIdxCollection` sends every role collection through `DataSourceConfigurationFactory.CreateDataSource`. That assumes each collection a role brings has a data source behind it. Some role collections have a source type that no data source is built from, namely INFO and LOGSFILE. The data source information collection is probably one of them. For those the path most likely fails, and the failure stays quiet. The roles test posts to `UpdateRoles` for cloud 8851 and only checks that an `edge_rl8851` collection exists. It never checks the error code, so a role that half-fails still passes. The server types it seeds, 24 and 25, also probably do not match the types the role logic branches on. That makes the accept and refuse outcomes partly accidental.

The fix I want for collections is small. When `IndexingUtil.IsValidSourceTypeInfo` rejects the source type and subtype, `CreateIdxCollection` makes the collection by itself and skips the data source. I could teach the data source factory to accept INFO-type sources instead, but that would invent data sources nothing uses. Short-circuiting keeps the data source path unchanged for real sources.

High-availability clusters have a related problem. `CloudConfigurationFactory` sends `CV_SERVERTYPE_HAC_CLUSTER` to `SolrCloudConfiguration`, so a cluster gets pool validation and pool behaviour. `HACClusterConfiguration` today is only a static holder of node setting names. I'll turn it into a `BaseCloudConfiguration` subclass. Its node validation requires a valid op type and a client id on each node. Its role validation accepts anything, since a cluster holds no roles. Its update gives each node that is not being deleted the coordination service with its meta settings, under their node names, and then records the node OK or FAILED. Putting this in its own class is cleaner than adding cluster branches inside the pool class. "SolrCloudPool information not provided" shows up in the legacy `IndexServerConfigure` flow. That message probably comes from this pool-style validation reaching the wrong cloud kind. I still need to trace that path, so the test should assert the message is absent.

The tests need to pin these changes down. The index server create test should give client 8105 the index server's port, refresh the engine info with `RefreshEngineInfo`, and then post to `/CloudAPI/PingCheck` expecting `<boolean>true</boolean>`. Without the port the new cloud's node has nothing to reach. Without the refresh the engine cache would not know the cloud yet. The roles test should seed three clouds with server types 9, 8 and 13. Cloud 8851 gets roles 7 and 10 in a single request and must return error code 0. It must have both `edge_rl8851` and `fsindex_rl8851` collection rows, and `datasourceinfo_rl8851` must exist as a core on the index server.

Cloud 8853 is the standalone case. Its data analytics collections are templates, but the data source information collection must still be made. I'll reuse the format string with role 1 and replace the role 10 entry so the request carries role 1 twice. That also checks that a repeated role in one request does not break the update. Cloud 8852 must still answer "not supported" for role 7. That keeps pools refusing roles.

Other parts of the project probably move with this work. The factory comment needs updating, callers of the old static setting names need checking, and the cluster class needs its error handling completed. I should check whether anything else relied on clusters going through `SolrCloudConfiguration`.